Paging through an entity set with GetAllPaged fails whenever the sort key is a value-type property such as an int or DateTime. The query provider rejects the boxing conversion in the sort lambda. Sorting by any property should work, so that callers can page on dates or IDs.

GetAllPaged<T> takes an Expression<Func<T, object>> and passes it straight to OrderBy. When the selected property is a value type, the compiler wraps the member access in a Convert node to box it to object. LINQ to Entities cannot translate ordering by a cast to object, so the query throws for int, DateTime and similar keys. String keys need no Convert and work today.

I want to keep the public signature, since callers pass x => x.SomeProp. The other overload, the generic GetAllPaged<T, TKeyType>, avoids the boxing already, but using it would push a second type argument onto every caller. So I'll strip a top-level Convert or ConvertChecked from the body and rebuild a lambda over the same parameters. I then call Queryable.OrderBy through the provider, with the real key type taken from body.Type. A non-converted body passes through unchanged. A test should page a set ordered by an int or DateTime property and check the order and the skip/take window.